Our generated interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but that binding now takes the slot as an out parameter. The wrappers therefore no longer compile against it. They need to build again and keep raising native exceptions the same way as before.

The static wrapper for IsSupportSSBOInVertexShader sets up an IntPtr exception slot and passes it by ref to il2cpp_runtime_invoke, with no instance and no arguments. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary and unboxes the boxed bool result. Now that the binding declares the slot as out, the ref argument no longer matches and the call fails to compile. The fix is to pass the slot as out, which matches how the native side writes into it. Marshalling and behaviour stay the same. I will keep the explicit initialisation to IntPtr.Zero. With out it is not required, but it does no harm and keeps the code consistent with the other wrappers. The unbox still assumes a non-null result. I am not touching that here.

The same edit is needed at every il2cpp_runtime_invoke call site across the wrappers: static, instance, value-type and constructor calls. Each one has to switch to out, or the build stays broken. A test should check that the project compiles, and that a native exception still comes back as a managed exception while a normal call returns its unboxed value.